The agent test suite does not cover the shared helpers that convert US universal tooth numbers to FDI notation or epoch milliseconds to dates. A regression in either would silently corrupt chart data. A small test is wanted that pins down representative conversions and the rejection of invalid input.

ToothUtility.UsaToFdi and DateTimeExtensions.ToDateTimeFromEpochMilliseconds in GalneZo.Common are used by the agent but have no test here. This class already has simple fact tests, such as the Version check, so a new [Fact] fits beside them. It avoids a separate test project. I want to assert on the public helpers directly rather than go through Collect, because going through a message would hide which conversion failed.

For teeth, I pick the quadrant boundaries: 1 and 8 map to 18 and 11, 9 and 16 to 21 and 28, 17 and 24 to 38 and 31, and 25 and 32 to 41 and 48. For primary letters, A maps to 55, F to 61, K to 75 and T to 85. These catch off-by-one and direction mistakes. "33" should throw ArgumentOutOfRangeException. For dates, 320630400000 ms is a leap day, 1980-02-29, which checks leap-year handling. The test probably needs System.Linq for Select and System for the exception type, so I should confirm the usings.